After saving with Button3 or opening a file with Button5, keyboard focus stays on the button that opened the dialog. Keystrokes then go to that button instead of reaching the grid, so the user has to click back in first. Focus should return to the main input after either dialog closes.

Button3_Click sets SaveFileDialog1.FileName and calls ShowDialog. Button5_Click hides WebBrowser1 and calls OpenFileDialog2.ShowDialog. When the modal dialog closes, Windows returns focus to whatever had it before, which is the button just clicked. The next Enter or space press activates that button again, and arrow keys move between buttons, so the keys the user means for the grid never arrive. This happens whether the dialog is confirmed or cancelled, because ShowDialog returns in both cases and neither handler moves focus afterward.

The fix is to call TextBox1.Focus() right after each ShowDialog returns. That way it covers both outcomes. The FileOk handlers run only on confirmation, so focusing there would leave the cancel path unfixed. TextBox1 is probably the control that routes keys onward to the grid, but I should check that. A test should focus each button, run its click under a modal helper that dismisses the dialog, and assert that TextBox1.Focused is true afterward.